The settings list shows the wrong name for the first resize mode. It shows a view-side scaling name where the settings should name the mode by its bars, like the other modes do. It should read Letterbox, matching how settings label every other mode.

ResizeImageMode gives each mode several names with the same value: settings names by bars, view names by scaling. Where one label is needed, the settings probably call Enum.GetName. GetName's choice among duplicate values is not something C# promises. On the runtime we use, it returns the second declared name for value 0 and the first for the other groups. With Letterbox declared first, value 0 comes back as StretchToFit. The fix is to declare StretchToFit first so that Letterbox lands second. The values stay the same, so stored numbers still mean the same mode. Enum.Parse still accepts every alias.

A lookup table or attribute would not depend on the runtime, but it would add a second source of truth. Reordering is the minimal fix. I'll update the doc comment to say why the order matters, and note that every value now follows the list order. A test should pin GetName's result for each value, so a runtime change or a later reorder fails loudly.